The spreadsheet grid's layout manager does no layout work of its own. Measuring cells, sizing columns, placing rows, finding the row under a touch point, reporting row rectangles and pairing two grids are all forwarded to the Java side. That makes the grid's behaviour hard to follow and hard to fix from the app.

I want the grid laid out in managed code. A run of ColumnCount consecutive adapter positions forms one row. Each column should be as wide as its widest cell in either paired grid, capped by the column maximums, with the stretch column taking up leftover width. Pairing should share column widths between the two grids.

Right now every member I care about is a thin JNI forwarder. OnMeasure and OnLayoutChildren fall through to the base class. FindRowAtY, RowVisibleRects, GenerateDefaultLayoutParams, ListChanged, Pair and the ColumnsToMeasure accessors all call the matching method on the Java object. SetColumnsToMeasure copies the array into Java and copies it back into p0 afterwards. None of the grid logic can be read or changed from C#. The constructor still creates the Java peer through the "()V" constructor, so the Java class must still exist at run time, and the class doc keeps saying that. What I add to the doc is a description of the layout now done here.

The Java-bound accessors suggest keeping the JNI calls and only tweaking what goes through them. I would rather own the state in managed code. The manager will hold the paired manager, the columns to measure, natural widths, fitted column widths, row heights, and a SparseArray of row Rects. Pair links both managers to each other. SetColumnsToMeasure and GetColumnsToMeasure just store and return the array. RowVisibleRects returns the SparseArray kept by the last layout. ListChanged asks the RecyclerView for a new layout. GenerateDefaultLayoutParams returns wrap-content params, because the layout forces exact sizes on each cell anyway. The constructor sets defaults: StretchColumn to -1, RowHeightFixed to true, and DefaultRowHeight to 48dp converted with the display density, or a density of 1 if no context is available. Whether those setters still go through Java needs a look.

OnMeasure does three things:
- It measures current children unspecified and takes the maximum width per column (adapter position modulo the column count).
- For each column in ColumnsToMeasure, it puts GridHelper into pre-measure mode. While HasNextCellForPreMeasuring holds, it creates and binds a holder for that column's row-0 position and measures it. Then it resets the mode with -1.
- It fits the column widths, then measures row heights at those widths. With RowHeightFixed every row with a child gets DefaultRowHeight; otherwise a row takes its tallest cell.

FitColumns takes the larger of this grid's and the paired grid's natural width per column, capped by ColumnMaxWidths with int.MaxValue as the default. The stretch column absorbs the difference between available and used width. It only grows unless SquashStretchedColumn is set, in which case it may shrink, never below 0. When the width spec is unspecified, available is -1 and nothing stretches. If the new widths differ from the paired manager's current widths, I request a layout on the paired RecyclerView so the two grids converge.

Edge cases matter here:
- A column count of 0 skips all per-child work.
- GetChildAdapterPosition can be negative for detached holders, so those children are skipped when measuring row heights and laying out.
- The row count is ItemCount divided by the column count, so positions past the last full row are skipped too.

OnLayoutChildren builds prefix sums of the widths and heights from the padding and stores one Rect per row spanning all columns. It then measures each child exactly and lays it out in its cell. FindRowAtY walks the same heights from PaddingTop and returns -1 outside all rows. When p1 is set, a point in the lower half of a row gives the next row, for insertion between rows.

Tests should pin down FitColumns: pairing takes the maximum, caps apply, the stretch column grows only when there is spare width unless squashing is allowed, and nothing stretches without a width limit. For FindRowAtY they should cover exact row tops, the half-row boundary with p1, and -1 above the padding and below the last row. They should also check that Pair is symmetric and that RowVisibleRects matches the laid-out bounds.